A published menu and its printed price list currently show inactive modifier groups. If a product is linked to a group that has been switched off, its options still appear on the menu, for example an old "Duble" size at +60. Inactive groups should be left out of the published content and the price list entirely, in the same way inactive options already are, so customers never see choices they cannot order.

MenuPublicationContent.Build turns product snapshots into deterministic JSON plus a hash. The Options helper already filters on IsActive. The Groups helper only sorts each product's ModifierGroups by SortOrder and then Id, with no filter. As a result, an inactive group attached to a product is carried into the published JSON and probably into the rendered price list. The smallest fix that matches the existing pattern is to filter on g.IsActive inside Groups, before sorting. I prefer that over dropping inactive groups when the snapshot is taken, because the content builder is already where "what gets published" is decided for options. I'll also update the doc comment to say that only active groups and options are kept.

This changes the hash for any menu that has an inactive group, which is expected. Menu validation should still report the menu as publishable when a product has an inactive group linked. The test should create an inactive group named "Eski Boy" with a "Duble" option, attach it to Künefe, and check that validation passes and publishing succeeds. It should then assert that the printed HTML still shows Künefe and 140,00 but does not contain "Duble".